The controllers no longer build against the updated fixture and playback types. Unfolding a multi-cell fixture, whether one fixture or a list of fixture handles, must compile again and still list the cell ids in the same Y-then-X layout order.

Both unfold paths iterate `FixtureInfo.Cells.Values`. They type each cell as `AcwFixtureLocation` and sort with `AcwFixtureLocation.YXComparer.Instance`, so the handle ids follow the grid layout rather than dictionary order. After the type update, the cell entries are probably `FixtureLocation`, which carries its own `YXComparer`, and the old names no longer match the collection. I plan to switch both loops to `FixtureLocation` and its comparer. I could use `var` for the loop variable, but the comparer has to be named anyway, and spelling out the type keeps the ordering intent obvious. Ordering and the `cell.Id` collection stay as they are.

This is one part of a wider adjustment. The fixture info `Order` property now names `Weltezo.Acw.AcwFixtureLocation` in full, probably because both location types are in scope. Playback change handling enumerates `Items` directly and compares `Session.ClientId` as a whole. `OnFaderUpdated` now takes `AcwClientId.Empty` instead of `false`. The palette grouping tests `AcwRecordMask` flags. A test should check that unfolding a multi-cell fixture yields ids in YX order on both paths.